The parsing in FishInfo.SetFishInfo is cluttered. Every field read wraps the JSON value in a redundant cast to object before calling ToString, so about thirty nearly identical lines are harder to read and review than they need to be. I want this method tidied so each read simply converts the JSON value to a string and parses it. The fields, key precedence, defaults and stat calculations must stay exactly as they are. This code builds every fish the game shows, so any change in behaviour would be visible to players.

SetFishInfo takes a JsonData record and fills the fish's fields one key at a time. Almost every read has the form int.Parse((data[key] as object).ToString()), and the string fields use the same form without the parse. The order of reads and the fallbacks are what give the record its meaning. USER_FISH_RARITY overrides RARITY, and rarity falls back to 1. INVEN_SEQ wins over MY_FISH_SEQ. A missing FISH_EXP resets exp to 0 and flags isNewInvenItem. IS_FBA_FISH overwrites the isWear value set from EQUIP. The rarity bonuses are applied before the tier and level HP multiplier.

The "as object" in each read does nothing useful. The indexer returns a JsonData, which is a class, so "as object" is only an upcast that always succeeds and never returns null for a non-null value. ToString is virtual, so the call dispatches to the same JsonData override whether the static type is object or JsonData. Dropping the cast and calling ToString on the indexer result directly should produce identical strings. The cast probably survives from code that once handled a looser type, or from copy and paste, but I can't say which. I'm not changing anything else in the method.

I could go further and fold the repeated pattern into a small helper that checks the key and parses, or rewrite the presence checks. The code's shape hints at that. I'm not doing it here, because the branches are not uniform. Some have else defaults, some have precedence chains, and some have side effects such as isNewInvenItem. A helper would hide those differences and make a behaviour-preserving review harder. Removing the cast is mechanical and easy to verify line by line.

For edge cases, a key that is present but holds JSON null behaves as before. Before, a null indexer result became null through "as object" and then ToString threw. Now ToString is called on null directly and throws the same NullReferenceException. FISH_NAME is still read without a presence check, so a record missing that key fails exactly where it did before. Values that int.Parse rejects, such as decimals or empty strings, still throw FormatException. I'm not addressing any of these in this change. The benchMarkTime assignment, the icon lookup and the HP formula are untouched.

Nothing outside this method needs to change, since only how each value is stringified is being edited. Other places in the project probably use the same "as object" idiom. Cleaning them up consistently would be a separate pass that still needs a look, and I'm keeping this change to the one method.

A test should pin down that the resulting fields are unchanged. Feed a record containing every key and assert each field: fishSeq, fishName, rarity, catchYn, fishCode, size, myFishSeq, coin, exp, growthTime, growthTimeMax, growthRate, type, level, str, dex, hp after the multipliers, dp, changeItemSeq, isLock, isWear, fbaFishSeq, tier, isCeoFish and expOverReward. Add records that exercise the precedence rules: both rarity keys present, both sequence keys present, EQUIP with and without IS_FBA_FISH, and FISH_EXP absent. Also check that a record without FISH_NAME still throws.